When the transfer to the ViLis server links a parcel to a survey document (TaiLieuDoDac), the document belongs to a commune as well as to a map sheet. A document for sheet 3 of one commune must go only to that commune's sheet-3 parcels. It must never go to a parcel with the same sheet number in another commune that already sits on the server. Today no test checks this, so a link made by sheet number alone would go unnoticed. The transfer test should pin down that survey documents reach only their own commune's parcels.

The transfer test builds a ViLis catalog holding the communes, a certificate type and the ONT land-use code. It then loads one owner and one parcel for commune '99999' (sheet 3, parcel 7) into the program's tables and runs the transfer. It checks the communes, owners, parcels, certificates and the eligibility flag. It never checks survey documents. It also only ever has parcels from the commune being transferred, so it cannot tell "matched on commune and sheet" apart from "matched on sheet alone".

To expose that difference, the catalog needs a trap. I am adding a ThuaDat row for another commune (XaID 8, which the comment takes to be commune 88888) with the same sheet 3 and parcel 7, already present before the transfer. I am also adding a TaiLieuDoDac row with ID 5 whose ketCauHem holds '99999' and whose SoBanVe is '3'. The commune code sits in ketCauHem, which is an unclear column name. That is probably where the matching code looks for the commune, and that needs a look in the transfer code before I rely on it. If the linking keyed only on SoBanVe, or on SoHieuToBanDo across all of ThuaDat, document 5 would land on the XaID 8 parcel too, or instead.

The assertion reads TaiLieuDoDacID from every ThuaDat row ordered by XaID. It turns nulls into empty strings and joins with '|', and it expects "5|". That holds only if there are exactly two parcels: the transferred one at XaID 7 carries 5, and the pre-existing one at XaID 8 carries nothing. This one string catches a missing link, a link to the wrong commune, and a duplicate link. It also catches any extra parcel the transfer creates by mistake. I order by XaID so the result does not depend on insertion order. I place the check before the owner-rename step so the later "Cập nhật thông tin thửa" round does not muddy it.

No production code changes with this. If the transfer already filters by commune, the test simply guards that behaviour. If it does not, this test fails, and the fix belongs in the survey-document linking step. I also need to confirm that the existing count assertions still hold now that a second ThuaDat row exists. They filter by XaID 7 or by SoPhatHanh, so they probably do.